The code ID dropdown in the frmCodeID form labels two ASCII entries wrongly. Hex 03 reads "STX" instead of ETX, so the list shows STX twice. Hex 60 reads as a straight apostrophe instead of the backtick (grave accent). Anyone choosing a code ID by its name can pick or misread the wrong control or punctuation character. The list should show the correct standard ASCII name or glyph for every entry.

The combo box cbxID gets its items from a fixed list of 127 strings. Each string is a two-digit hex value, a space, and the control-code mnemonic or the printable glyph. Two labels are wrong. "03 STX" repeats the label already used for "02 STX", but 0x03 is ETX (End of Text). "60 '" uses an apostrophe, which is 0x27 and already listed as "27 '", when 0x60 is the backtick. Both look like copy slips. Each leaves a duplicate label that hides which character the user is picking.

The fix is to correct those two strings in place. The hex prefixes are right, and the count and order stay as they are, so the 127 array size and the item positions do not change. Any code that reads SelectedIndex, or parses the hex prefix of the selected text, behaves the same. If some code parses the mnemonic or glyph after the space, it needs a look, because it may match on "STX" or "'" and would now see "ETX" or "`". Rebuilding the list in a loop from character values would be tidier, but control codes need mnemonic names anyway, and a two-string fix keeps the risk small.

The backtick needs no escaping inside a C# string literal, unlike the nearby "\"" and "\\" entries. A test should check that every item's hex prefix is unique and that its label matches the standard ASCII name or glyph, especially 0x03 as ETX and 0x60 as the backtick. It should also check that no two items share a label.